Several UI paths misbehave around bonus kills and pausing. When the blood-lust meter is given nothing to add, it never settles and its blood pour stays visible. After a level-up the meter never empties back to zero. On a slider bar that isn't at its parent's origin, the bonus slider's kill zone is placed using the wrong span, so it can't land anywhere along the bar. Pausing or resuming a level with no cinematic manager present throws instead of working. These break the bonus-kill flow and pause menu in real layouts and need fixing, with regression tests covering each case.

The tests in this file should pin the user-visible outcomes. For the meter, I add a zero value and expect that after some frames it reports IsComplete and the blood pour object is inactive. Today the early return on `_valueToAdd <= 0f` exits without ever moving to the stop-pour state, so nothing shuts the pour off. Routing that path through `SetState(State.StopPourAudio)` before returning should let the normal wind-down run. For the level-up, `UpdateState_LevelUp` only waits for idle and then carries on with `_value` still full. It should drain `_value` at `_maxValue / _secondsToEmpty` per unscaled second and stay in that state until it reaches zero. Unscaled time matters because the bonus screen may run while time is scaled down. The test forces the animator to Idle so the drain can run, then checks level 2, value 0 and completion.

For the slider, the current width is `localPosition.x + rect.xMax`. That mixes the bar's offset into a length, so with the bar at x = -200 the random range shrinks and the zone bunches on the left. The placement line already adds `localPosition.x + rect.xMin` separately, so the range should just be `rect.width`. I shouldn't patch the placement line instead, because it is already correct relative to the left edge. The test moves the bar to -200, bounces fifty times and expects some position above 100. Being randomised, it relies on many samples and is probably flaky only in a very unlikely case. It kills the tween afterward.

For pausing, `UIHUDScreen` dereferences `CinematicManager._instance` unguarded, and `UIManager` does the same. I guard the HUD check with a null test and make UIManager call its own IsCutsceneRunning. That method probably already handles a missing instance, which I still need to check. The test nulls the instance, shows and hides the pause popup, and expects Paused then InPlay with no errors.